Nine-slice panels built by the text helper draw wrong whenever the source image is not at the origin of its texture, which is the usual case for sprite sheets. Every slice is read from a position that is doubled away from the origin instead of from the source region. The middle row is also broken. Its left piece is stretched with the wrong height and samples the bottom-left corner, and its centre and right pieces just repeat the bottom row, so the middle band is never drawn. Each of the nine pieces should sample its own part of the source image and fill its own part of the target area.

The builder cuts the source into nine pieces using border sizes x0 and y0 and middle sizes x1 and y1. Each piece's ImageArea is a rectangle in slice-local coordinates, which then goes through the private extension Shift. Shift calls r.Offset(r.X, r.Y), so it adds the rectangle's own position to itself. A slice at (10, 20) lands at (20, 40). The top-left slice starts at zero, so it is unaffected, but every other slice is off. None of the slices account for where the source region sits in the texture. The doc comment describes this behaviour accurately, which is why it reads so oddly. The real intent must be to move an origin-relative slice into the source area.

I plan to give Shift a second parameter, the source rectangle, and offset by source.X and source.Y. Every call then passes image, the RectangleF for the region being sliced. A slice at (10, 20) of an area at (100, 0) ends up at (110, 20). I could instead write the absolute coordinates into each rectangle by hand. That would mean nine copies of the same addition, so a helper that takes the source keeps the construction readable. Because RectangleF is a struct, Offset only changes the local copy, and returning it is still correct. I will rewrite the comment to describe the new contract.

With the offset fixed, the middle row's bad geometry would become visible, so I will fix it as well. The left middle piece has Area height y1, a source-pixel size, where the target-space y1Area belongs. Its ImageArea starts at y0 + y1 with height y0, which is the bottom-left corner. The centre and right middle pieces are exact copies of the bottom-centre and bottom-right pieces. The band from y0Area to y0Area + y1Area is therefore never covered, and the bottom row is drawn twice. The middle row should sit at y0Area with height y1Area in the target and at y0 with height y1 in the source. Its x positions and widths should match the column pattern the top and bottom rows already use.

The top and bottom rows stay as they are apart from the new Shift argument. They still use x0 and y0 for the corner sizes on both sides, so the layout still assumes symmetric borders, and I am not changing that. Shift is private, and every call site in this method passes image. Other callers may exist elsewhere in the class, so I will search for them before changing the signature, since any would now fail to compile.

For edge cases, an image at (0, 0) should give the same ImageArea for the top-left slice as before. Any slice with a nonzero position now differs from the doubled result. If x1 or y1 is zero, the middle pieces become degenerate but still sit correctly and do not overlap the corners.

A test should build a nine-slice from an image at a nonzero origin, for example (100, 0), and assert each piece's ImageArea exactly. For instance, the centre piece should be at (100 + x0, y0) with size (x1, y1). It should also check that the nine Area rectangles tile the target without gaps or duplicates, and in particular that three pieces start at y0Area with height y1Area. One more case with the image at the origin would confirm that corner placement still matches.